The inactive-profile operations of the Cassandra profile provider ignore the date they are given. DeleteInactiveProfiles, the inactive-profile lookups by user name and the full inactive-profile listing treat every profile whose name is missing from the store's active list as inactive, however recently it was used. A caller asking to delete profiles inactive since yesterday can therefore wipe a profile that was active seconds ago. A profile should only count as inactive if it is not in the active list and its last activity is on or before the given date, so that deletes, counts and paging respect the cut-off.

Today three callers decide what is inactive through one private helper, GetInactiveProfiles. DeleteInactiveProfiles loads every profile of the application with GetAllProfiles, the lookup by user name uses FindUserProfiles, and the full listing also uses GetAllProfiles. Each of them hands the result to the helper together with the active-name list from the data source. The helper walks the entities in order. Each active name cancels exactly one entity with that name and is taken off the list. Every entity left unmatched is returned. The comment in the delete path even says outright that the date plays no part, and userInactiveSinceDate is in scope in all three callers but never used.

That is the root of the problem. Inactivity is decided only by whether a name is absent from the active list. The store's idea of "active" is probably narrower than "used after the cut-off", so any profile outside that list is treated as inactive even when its LastActivityDate is later than the cut-off. Deletion is the worst case, because it destroys data the caller meant to keep. The lookup and the listing also report wrong totalRecords and return the wrong pages.

I want to put the date test inside the helper and not in each caller. All three paths already go through the helper, and the two listing paths compute totalRecords and page with Take and Skip over its output. A single filter there keeps the count, the paging and the delete consistent with each other. Filtering after the call in every caller would repeat the same condition three times and invite drift. Pushing the date into the data-source query could be nicer for large stores, but the paging is already done in memory, and I don't want to change the data-source contract for this fix. So the helper gets a DateTime parameter, and an unmatched entity is kept only when LastActivityDate <= userInactiveSinceDate.

The order of the checks matters. The active-match branch must stay first, so an entity that matches an active name still uses up that name from the list whatever its date is. Only the else path gains the date condition. Otherwise a recent entity with an active name would be skipped without taking its name off the list, and a later duplicate could be cancelled by mistake. The comparison is inclusive, so a profile whose last activity equals the cut-off exactly counts as inactive, and I'll say so in the parameter doc. One thing still needs a look: whether LastActivityDate is stored in local time or UTC, compared with what callers pass. The test passes DateTime.Now, and a mismatch would shift the cut-off by the offset.

Beyond the helper's signature and its three call sites, the comments that describe the filter need updating: the file header, the comment in the delete path that says the date plays no part, and the helper's own summary. Each should state that an entity must be both unmatched and last active by the date. Any other caller of GetInactiveProfiles elsewhere in the file would also have to pass the date, or it won't compile.

A test should pin the cut-off in the delete path. The existing provider test adds two users a few seconds apart. Before the delete with DateTime.Now, calling DeleteInactiveProfiles with ProfileAuthenticationOption.All and DateTime.Now.AddDays(-1) should return 0, because both users were active within the last few seconds. The existing delete with DateTime.Now then still has to remove them, which shows the filter narrows the set without emptying it.